In StagedAppInstaller, the local variable holding the path returned by WinGetManifest.InstallerIn is called `packaged`. That name doesn't say what the value is and reads oddly at the point where it is passed to RunAsync. The code should name it for what it holds, the installer file, and nothing should behave differently.

Inside the try block, the method asks WinGetManifest.InstallerIn for the installer within the staged files and the installer's Folder. If nothing comes back, it returns false. Otherwise it reports indeterminate progress and passes the path to RunAsync. The local is called `packaged`, which hints at a package or an archive and not at the file that actually gets run. So the RunAsync call reads like it is handing over something other than an installer. I'll rename it to `installerFile`. That matches the `installer` parameter it sits next to and says plainly that this is a file path. Calling it `installerPath` would work too, but `installerFile` reads more naturally next to `files`.

The variable is local to this method, so only the declaration, the null check and the RunAsync argument need to change. Nothing changes in the null branch, the progress report, or the later logic that decides whether to keep the staged folder. No new test is needed. The existing tests should keep passing as they are, and that shows behaviour stayed the same.